Every integration test class repeats the same startup sequence in its constructor: boot the client, wait for the login scene, start a local game server and connect to it. The duplication is error-prone. The sequence should live in one shared place that each test fixture calls.

In the constructor of GfxEventTests I currently register a handler for LoginScene_CreateComplete, call StartTests.Boot, run until the flag flips and unregister the handler. Then I create a GameServer.Server on port 0 with m_Output, connect NetworkSystem to 127.0.0.1 on the server's port, and run until NetWorkHelper reports a connection and the output contains "connected". Other fixtures probably copy this block. I will move it into a helper on StartTests that takes the output sink and returns the server. A bare Boot plus separate connect calls would still leave each class wiring the event handler and the wait conditions itself, so one call that returns the server is better.

The order has to hold. The handler must be registered before Boot. The connection wait must not end until the server logs "connected". UIManager.CloseUI(UIInfo.LoginUI) stays in this constructor after the call, so the login scene has to be ready when the helper returns, as it is now. m_Server must still be assigned so Dispose can tear it down. The other fixtures need the same switch. A test should check that the helper returns with the client connected and the login scene created.